In UnsolicitedResponse.From, the local that holds the command terminator plus response formatter pair is called removeFromBeginning. It is also used to strip that pair from the end, so the name misleads readers. It should be renamed so the code reads correctly, with no change in behaviour.

From builds a two-character string from commandTerminator and responseFormatter, the <CR><LF> pair that the comments mention. If raw starts with that pair, it strips one copy from the front. If raw ends with it, it strips one copy from the back. Then it checks for a leading "+". The variable is named removeFromBeginning, yet it drives both the StartsWith and the EndsWith branch. That name makes a reader think the trailing strip uses some other string. I'm renaming it lineTerminator, which says what the value is rather than one of the places it is used. A separate name for each end would suggest two values where there is only one.

This is only a rename. The single-pair-per-end rule, the order of the checks and the "+" check are untouched. Nothing outside the method refers to the local, so no callers change. Any existing tests should still pass unchanged. If I add one, it should confirm that a raw string wrapped in two pairs at each end loses exactly one pair from each side.